The Emergency Dosing Record test checks that a replaced dose shows up for today's Dosed On date. It never checks the reverse: that picking a different date stops listing today's records. That behaviour should be covered so a filtering regression gets caught.

The existing test enters an emergency dose and confirms the "Replace Dose(s)?:" prompt. It then reads AllRecordsForDosedDate and asserts that the single record now carries a DoseAmount of 45. That shows the list holds the day's record. It does not show that the list is actually keyed to the date in dteDoseDate. A list that ignored the date would pass just as well.

The cheapest way to pin this down is to extend the same test rather than write a new one, because the state is already there: exactly one record dosed today. I will move dteDoseDate to DateTime.Today.AddDays(-1) with SetDate, the same helper the test uses for dates, and assert that AllRecordsForDosedDate is empty. Yesterday is a safe choice because nothing in this test was dosed then. I will check the enumerable straight away, without casting it, since empty is all that matters. I am not changing the screen's own code here. If the assertion fails, the record loading on date change is what needs a look.